Message building and XML extraction in the coil selector mock classes go through string helpers on StateMappingSerializer with names like QueryPolicy, InterruptPolicy, SetupPolicy and ListPolicy. Those names say nothing about what the helpers do, and a serialization class is an odd home for plain text utilities. That makes validation messages hard to read and easy to get wrong. We want these call sites, and the matching ones in the message, consumer and filter code, to use the shared general string library with descriptive names. The generated messages and extracted XML must stay exactly as they are today.

In this mock class every user-facing validation message runs one or more of the names it reports through StateMappingSerializer.QueryPolicy before passing them to String.Format. That covers the NullMismatch message, the ValueRequired message, the count-mismatch message built in a loop over item, the ExcludeInfo message and the one formatted with FormatForMessage. The count-mismatch message also turns the filter count into text with InterruptPolicy. RevertTest appends the lowercased Description to AsReportString. The XML routine takes the text before the marker from InvokeGlobal(37676) with SetupPolicy, then uses ListPolicy to cut the section between that header and the closing marker from InvokeGlobal(37682).

None of this is wrong at runtime. The trouble is that the names hide what happens. From "QueryPolicy" nobody can tell that it lowercases a name while keeping acronyms, and "SetupPolicy" does not read as "string before". The same helpers appear with different meanings across several files: ConnectPolicy and GetPolicy slice around an index, DeletePolicy returns a position, ViewPolicy tests for blank text. So I am moving every call site over to StrLib in PelmeBex.Select.General, where the names say what the helpers do. In this file that means LowerCaseNonAcronyms, IntToWord, StrBefore and GetStringBetween, and it needs a new using directive.

Another option is to rename the methods inside StateMappingSerializer and leave them where they are. That keeps text utilities in a serializer, though, and the other files here are being moved to StrLib at the same time. Using one shared library means a single place to maintain and a single vocabulary. I am keeping the message keys, the format strings and the argument order as they are. Only the helper calls change, so any difference in output would come from the helpers and not from the surrounding code.

I need to check that each pairing really does the same thing, and I will confirm that against StrLib instead of assuming it. StrBefore has to accept the three-argument form (marker, text, start index 0) used in the XML header. The filter code also needs the two-argument index form. The XML result depends on how GetStringBetween behaves when the header or end marker is missing, and it must match what ListPolicy did. LowerCaseNonAcronyms must give the same casing for names made only of acronyms and for names with leading or trailing spaces; some callers trim first and others, such as the plain Name and other.Name calls, do not. IntToWord must give the same wording for the full range of filter values this check can see, including zero.

Other files change alongside this one. The message parser moves to SplitLines, Pos, StrBefore, StrAfter, Numerate and Join. The consumer code moves to StrAfter, ReplaceFirst and Pos, and its named arguments change to insertdef2 and isvalue. The filter path lookup moves to StrBefore, Pos and IsBlank. Once every caller is moved, the old StateMappingSerializer helpers probably have no users left, and I still need to look at whether to remove them.

Tests should lock down the exact message text. That means the NullMismatch text for two names, the ValueRequired text, the count-mismatch text with several owner names joined by the InvokeGlobal(19738) separator and the spelled-out count, and the ExcludeInfo text. Names containing acronyms should be included. RevertTest should be checked with a mixed-case description. The XML routine should be checked against a serialized object to confirm the extracted fragment is byte-for-byte what it was before.